The game tests check for logged script errors only where someone remembered to call the no-errors check by hand, and only at that point in the test. Tests that leave it out, and anything logged after the call, such as a replay that follows, go unchecked. Every test should end by confirming that no game script threw and no script line was refused. The menu tests also need to cover the dolly camera moving to the lobby and back on escape.

Today each test class in the menu tests is a plain class. A few tests end with Play.NoErrors(), which asserts that Engine.Log holds no line containing "Exception:", "Error:" or " command: ". Others skip it entirely. For example, the escape-from-lobby test never checks the log. Because the call sits inline, anything logged after it goes unchecked. A reviewer also has to notice when a new test forgets it. xUnit builds a fresh instance of the test class for each test and disposes it if it implements IDisposable. So I'll add an abstract Checked base in the shared helpers whose Dispose calls Play.NoErrors(). MenuTests, RuleTests, PlayerTests and MatchTests then derive from it, and the inline calls go away. A custom attribute or a wrapper around each Fact is the other option, but it is heavier and still depends on people remembering it.

Moving the check to teardown matters in two places. In MatchTests, the replay part of the test is now covered as well. In PlayerTests, a held key may leave noise that teardown now catches, so that test needs a short press of a to settle things. In the escape test I'll grab the DollyCart transform first. It should sit at (0, 2, 4) once the lobby opens. After escape, both the cart and vCamMenu should be back at (0, 2, -10). That pins down the camera run-back and not only which panels are visible.